The document model's names are muddled. "PlainText" means both a document format and a storage kind, and the editor-mode and compatibility-level names read oddly. I want a consistent vocabulary throughout, with no change in behaviour, so the code reads clearly and the two concepts stop being confused.

In the text workspace, the constructor and the adopt path both check the definition the same way. Its Format must be Markdown or PlainText, and its StorageKind must equal DocumentStorageKind.PlainText. The adopt path also requires the definition to be the exact instance DocumentFormatRegistry returns. Having the storage kind share the name PlainText with a format is the confusion I'm removing. The storage-kind member becomes Text, and DocumentFormat keeps PlainText, which DocumentSession now uses in place of DocumentFormat.Text. Both checks here must switch to DocumentStorageKind.Text. Nothing else in them changes: the format test, the registry reference check, the exception messages and the code-page rule all stay as they are.

This is purely a rename, so I'd rather update every reference than add aliases that keep both spellings alive. The other renames go through at the same time: EditorMode.Source becomes Write, and the compatibility levels become FullFidelity and Limited. I still need to check whether any of these enum names are persisted or parsed as strings, since that would turn a rename into a format break. Tests should pin down three things: Markdown and plain-text definitions with text storage are accepted; other formats or storage kinds are rejected; adoption still refuses a copy that merely looks equal.